The run scene that this static setup builds has no coins or obstacles in it. An empty "Container" object exists, but nothing hangs under it. The coin and obstacle prefabs the level patterns refer to are not set up to be collected or hit. No pattern objects exist for the levels listed in level_details. As a result a run has nothing to pick up and nothing to dodge. I want the scene to come up with working coin and obstacle prefabs, obstacle managers that stay off until gameplay turns them on, and one simple pattern for each level. That way the gameplay code has real content to spawn.

Right now this setup fixes the coin effect's particle parent, builds the camera rig, the HUD, the rebirth page and the pop-up root. It also creates a bare "Container" GameObject and nothing else. The obstacle-spawning code probably finds its pieces by name: a "roadblock" child under "Container" and under "roadblockSelector", and pattern objects named after each level. None of those exist yet. The "Coin" and "Obstacle" prefabs loaded from PrimitiveObjects have no colliders or behaviours, so even a spawned coin would do nothing.

I'll prepare the prefabs in place after loading them. The coin gets "model", "double" and "effect" parts as children 0..2, made with the existing Part helper. It also gets a trigger BoxCollider, a Magnet and a Coin. The obstacle gets a trigger BoxCollider sized 2×3×1. Resources.Load hands back the same asset, and in the editor these changes can stick. So I guard the whole block on the coin having no Coin component yet, which keeps a second setup from piling on duplicate components. The obstacle is prepared inside the same guard on the assumption that the two move together. That assumption is worth checking.

For the managers, I replace the bare "Container" with a loop over "Container" and "roadblockSelector". Each gets a "roadblock" child that carries RoadBlockSelector and ObstacleManager, and each child is set inactive before the components are added. The warm-up or a split road should be what turns them on. Doing it this way means their Awake doesn't run during setup. I drop the old standalone "Container" line so the name isn't created twice, because a duplicate would make lookup by name ambiguous.

For patterns, I read level_details and skip blank lines. Each remaining line's first space-separated token becomes a pattern name. A pattern holds five coins in the middle lane at z 20 to 40, then an obstacle at Player.WIDTH_RIGHT at z 70. I set ObstacleSorter.childIndices to 0 through 5. A simple pattern per level is enough to exercise spawning, so there's no need to author real layouts. Lines ending in '\r' only matter if a line has no space, which I should keep in mind. A test should check that both "roadblock" managers exist and are inactive, and that one pattern exists per non-empty line with six children. It should also check that running setup twice leaves the coin with exactly one Coin and one BoxCollider.